The publishing code builds its jobs folder and the downloaded idmap and sheet file paths using hard-coded Windows backslashes. When the code runs on a non-Windows host, those paths come out wrong: the backslash is taken as part of a file name, not as a directory separator. Paths should resolve correctly on any operating system, so the publishing job can run off Windows.

At present, GetJobsDirectory joins the working folder with the literal relative path "tmp\jobs". A comment admits this ties the layout to Windows separators, and the method creates the folder when it is missing. Later, the two downloads from _graphicsStorageService are written to paths built by string concatenation, jobsDirectory.FullName + "\\" + idmapName, and the same for sheetName. On Linux or macOS the backslash is an ordinary filename character. The jobs "directory" would then be a single folder literally named "tmp\jobs", and the downloaded files would land beside it under names with a backslash in them. Anything that later looks for them in the jobs directory would miss them.

I'll let Path.Combine insert the separator everywhere: pass "tmp" and "jobs" as separate segments, and combine FullName with each file name. I could swap the backslash for Path.DirectorySeparatorChar, but Path.Combine reads better and handles a trailing separator on FullName. The comment about backslashes will be stale afterward and should probably be reworded. Other places in this class that build paths with backslashes still need a look. A test should check that the jobs directory ends in tmp/jobs as real nested folders, and that both files appear inside it.